The utility tests only treat RASKRTL, DPARTL, ANTARBYR, EVENTLOG and ERRORLOG as transaction tables. The TARIK table is left out, so the tests never check that it is handled like the other transaction data. Its handling should be covered too.

UtilityTests holds a static Trans array naming the transaction tables: RASKRTL, DPARTL, ANTARBYR, EVENTLOG and ERRORLOG. Alongside it, a Master query concatenates counts from the master tables WEBUSER, DAFTUNIT, TAHAP, TAHUN and PEMDA. The tests probably loop over Trans to check how each mode treats transaction tables, for example that they get emptied or kept, while the Master counts stay as they are. TARIK is missing from that list, so any behaviour that applies to it goes unchecked. The utility's own table list probably already includes TARIK, or is meant to, but I still need to look at that.

The fix is small: I append "TARIK" to Trans and leave the Master query alone, because TARIK holds transaction data, not master data. Every test that goes through Trans then asserts the same thing for TARIK as for the others, such as its row count after running a mode. If the test database lacks a TARIK table, those assertions will fail, so I need to confirm the fixture schema includes it.